Mapping a city transport entity to its DTO fails whenever the nested city items need converting, because the shared mapper only knows the transport mapping. We need these mappings to succeed so transport data with its cities comes back intact.

The static type initializer of CityTransportEntityFrameworkMapper builds one MapperConfiguration that registers only CityTransportEntityFrameworkProfile and shares the resulting Mapper across all calls. The transport profile probably maps its item collection element by element, turning each City into a CityDto. That element map lives in CityEntityFrameworkProfile, which this configuration never loads. AutoMapper then has no type map for City to CityDto, so mapping a transport with items fails.

I'll register both profiles inside one configuration lambda. I'd rather not redeclare the City map inside the transport profile, because that would duplicate rules that have to stay in step with the city profile. Registering the city profile keeps a single source for that mapping. The comment about initializer failure still applies: if configuring either profile throws, every later Map call throws TypeInitializationException. A test should map a transport that has several City items and check each resulting CityDto. It should also cover an empty collection, and ideally run AssertConfigurationIsValid on this configuration.